When a request is retried, any body that isn't a string is dropped. A retried PUT for a signature upload or a share upload goes out empty, so those uploads can fail or store nothing after a transient error. Retries should resend the same bytes with the same content type. Separately, the inbox message id parsing is needlessly convoluted and should be simplified.

The clone helper copies the method, URI and headers. The only body it copies is a StringContent, which it re-wraps as UTF-8 JSON. The comment next to it already admits the gap: ByteArrayContent bodies used for signature and share uploads are lost on retry. I'll keep the StringContent branch as it is, so JSON requests behave the same. Any other non-null content I'll read as bytes into a new ByteArrayContent and carry over its ContentType header. Reading bytes is generic and covers any HttpContent subtype, so I don't have to enumerate types. Other content headers besides ContentType still aren't copied. That is probably fine for these uploads, but it's worth a look. Blocking on .Result mirrors the existing string path. A test should retry a byte-body PUT and assert that both the bytes and the content type arrive intact.

In the inbox parsing, the id falls back from a string cast to ToString(). Casting a numeric node to string probably throws rather than yielding null, so m["id"]?.ToString() alone is simpler. It covers both string and numeric ids.